The menu test for a failed in-app purchase no longer matches the aircraft selection list now that planes are part of it. It should step to a locked aircraft with the pro filter on, try to buy it and restore transactions, and confirm that nothing gets unlocked: no purchase flag is set for the product actually offered, and the game returns to the main menu.

Right now the test turns on the pro filter in HeliSelect, presses MyNext once and expects the "BUY  " label. It then selects, expects "Something went wrong...", restores transactions and selects again. Finally it checks that unlockables[0] is still locked, that PlayerPrefs for "com.rcflight.harrier" is 0, and that the scene is "MainMenu". With the plane work (take-off, strip landings, crashes), the filtered list probably holds planes too, so one MyNext no longer reaches the item the test was written for. A zero check on the harrier key would then pass for the wrong reason, because that product was never offered.

I'll add a second MyNext so the cursor lands on the purchasable Spitfire, and check "com.rcflight.spitfire" instead. I keep the BUY label assertion, since it proves the cursor really is on a locked item. The error text, the restore step and the return to "MainMenu" stay as they are. I still need to check whether unlockables[0] is the Spitfire entry or whether that index has to change as well.